Opening the mercenary skill window from the equipment window crashes when the selected mercenary slot is empty. The other mercenary actions handle an empty slot by showing a tip. This one should do the same: show the usual "no mercenary" tip instead of throwing. Also, the comment on the bulk-equip loop misdescribes what the value it sends means.

In the skill-button handler of EquipWindow, I take slotInfo from MercenaryData.CurQueueSlot.SlotList at index (int)m_eRoleType - 1. I then read slotInfo.Ownmercnary.MercInfo directly. The existing comment admits that, unlike the other mercenary actions, an empty slot is not checked here. So when Ownmercnary is null, this throws before the dialog opens. The fix is to mirror the other actions: check Ownmercnary for null, show TipsManager's tip with the "Merce_40021" text, and return. I would rather not disable the button or change how the slot is looked up. The guard keeps the behaviour consistent, and it is the narrowest change. I should still confirm that "Merce_40021" is the key the sibling actions use.

The equip loop keeps sending ItemBodyPartType_mainHand for every item. Its comment makes it sound like a body-part choice, but the value appears to act as operation 1, wear, with the server picking the slot. I'll reword the comment only and leave the call alone. A test should open the skill window on an empty slot and check that a tip appears and no exception is thrown. It should also check that an occupied slot still opens MercSkillWindow.